In the swap-matching code, the local results of the destination-tile and source-tile checks are named after a right/left swap. The code is about destination and source tiles, so the names mislead. They should say which tile each check is about, with behaviour unchanged.

When bCheckDesChain is true, the code calls checkOperateMatch3 on desTile with its horizontal and vertical chains. Otherwise, if bSwapMatched is already true, it calls the same function on srcTile. Each result is ORed into bSwapMatched. The locals holding those results are called bCheckSwapRightResult and bCheckSwapLeftResult. Nothing in this branch knows about direction: the destination tile need not be to the right, and the source need not be to the left. A reader could take the names to mean horizontal-only handling.

I'm renaming them to bCheckDesResult and bCheckSrcResult to match desTile/srcTile and the surrounding des/src chain names. Both are block-scoped locals used once, so nothing else needs to change, and the calls, the OR into bSwapMatched and the branch conditions stay identical. No new test is needed. Existing swap tests, both horizontal and vertical, should still pass unchanged.